The code scanner misses flags enums in two common layouts. A `[Flags]` or `[System.FlagsAttribute]` attribute written on its own line above the enum header is ignored, and public enums nested in a type (or in a non-private type) never get recorded as flags enums at all. Separately, a one-line expression-bodied member such as `int X => 5;` leaves the scanner believing it is inside a method body, which can throw off classification of the declarations that follow. All three cases should be handled correctly so flags enums and nearby members are classified reliably.

Today the line loop resets `isFlags` at the top of every non-blank line, and sets it only on a line that starts with `[` and contains `Flags` or `FlagsAttribute` as a whole word. After `MemberSyntax.RemoveAttributes` an attribute that sat alone leaves an empty line, and the loop continues. The next line, the enum header, starts by clearing `isFlags`, so the attribute is lost. The existing comment admits this: attribute and header had to share a line. Because blank lines are skipped before the reset, a blank line between them would be fine once the flag can survive to the next line.

To carry it over, I keep a `flagsPending` marker. It is set only when removing the attribute empties the line. At the top of the next non-blank line, `isFlags` is cleared unless the marker is set, and the marker is then cleared. On a line starting with `[`, I OR the new match into `isFlags` instead of assigning. That way `[Flags]` followed by `[Serializable]` on separate lines still leaves the enum marked. I don't simply drop the reset. Then a flags attribute would leak onto any later enum. The one-line carry keeps the effect tied to the declaration it annotates. One edge remains: a `#` line between attribute and header would use up the pending state. That is rare, and I accept it.

The second gap is in `AddNestedEnum`. It takes `isFlags` but never writes to `flagsEnums`. The comment at the call site says only `AddEnum` records the attribute. So a public nested `[Flags]` enum goes into `nestedEnumTypes` but is never known as a flags enum. I add it to `flagsEnums` under the container-qualified name, `container + "." + enumName`, or the bare name when the container is empty. I still need to check that this key matches what lookups into `flagsEnums` expect, and what the other branch stores under its qualified name. I also update that call-site comment to say both paths record the attribute.

The third issue is expression-bodied members. When `=>` appears outside strings, the member is classified as a field or event, `insideMethod` is set to true and `methodBraceDepth` to 0. That lets the brace-counting skip a lambda body spread over the next lines. For a member that is complete on one line, ending in `;`, there is no body to skip. Entering method mode then probably makes the scanner treat the following lines as method contents. So method mode is entered only when the trimmed line does not end with `;`. The multi-line lambda case keeps its current behaviour. A trailing comment after the `;` would defeat the check; whether comments are already stripped by this point needs a look. I adjust the comment there to say method mode is skipped when the line ends with `;`.

No other files need changing, as far as I can tell. The `flagsEnums` collection and `AddNestedEnum`'s `isFlags` parameter already exist.

Tests should cover these cases:
- `[Flags]` on its own line above a top-level enum, with and without a blank line between, is recorded as flags.
- The same holds for `[System.FlagsAttribute]` and for two stacked attribute lines.
- An attribute line above a non-enum member does not make a later enum a flags enum.
- A public nested `[Flags]` enum appears in `flagsEnums` under its qualified name.
- A one-line expression-bodied property followed by ordinary fields and methods leaves those members correctly classified.
- A multi-line lambda body still has its braces skipped.